The out-of-range indicator no longer compiles against the current `ScreenLabel`. The label constructor now takes its text colour under one parameter name, `foreColor`. This indicator still passes `textColor`, and other callers elsewhere use `color`, `bold` or `isbold`.

Every call site needs to use the current parameter so the library builds. The counts must still look as before: the total count drawn in its chosen colour, and the per-source counts each drawn in their own source's colour.

This indicator builds small count labels in three places: for values exceeding the range, below it, and above it. Each place has two modes. In `OutOfRangeIndicationMode.TotalOnly` it makes a single `ScreenLabel` showing the total, coloured with `col`. Otherwise it builds a horizontal stack with one `ScreenLabel` per unique index, each coloured with `_Sources[i].Color`. The comment there says the stack follows `_Sources` order so each count matches its source. Every one of these calls passes the colour by the named argument `textColor`, at font size 16.

The label's constructor has settled on `foreColor` as the name for the text colour. It probably no longer accepts the bold flags that some callers still pass, judging by the other call sites I'm updating. So the named argument `textColor` no longer binds, and these six constructions fail to compile.

I could pass the colour by position instead. I'd rather keep it as a named argument under the new name. The constructor has optional parameters, and a positional colour would silently shift if their order changes again. A named argument also keeps these calls reading the same as the rest of the library.

The fix is purely a rename of the argument at each site. Text, font size, colour source and placement all stay as they are. Everything around the labels is untouched, including the `PlaceChildLiteral` alignments, `lbAlign`, the `pos + offSet` offset and the bookkeeping in `_LabelsLastTime`.

Other call sites need the same treatment:
- the stats column, which passes `color:`
- the slider and toggle rows, which pass `bold: false`
- the stats expand button, which passes `isbold: true`

Those bold flags just go away. The expand "+" will probably render non-bold from now on, and that deserves a visual check.

The colour type itself is moving into `ObservatoryLib.Drawing`, and the alignment, mouse and target-state types lose their `Actions.` qualifier. This file names `AlignmentType` unqualified already. Whether `col` and `_Sources[i].Color` resolve to the new `Color` without an added using still needs a look when I build.

For tests, the main gate is that the library compiles. Beyond that, a test worth having forces values both below and above the range in each mode. It should check that:
- a single total label uses the indicator's colour;
- each stacked per-source label carries the colour of the source at the same index.

That pins down the index-order guarantee the comment promises.